Several identifiers across the codebase are misspelled or oddly named. In the respawn spawner, the NPCControl local is called `_npcScr2` in both branches even though there is no first one. The recorder also exposes `starRecord` and a coroutine `doRandSreen`. These names confuse readers and searches. Tidy them so they say what they mean, without changing behaviour.

In the Respawn spawning code, both the branch that instantiates a replacement `_newGO` and the branch that reuses `_child` fetch the NPCControl into a local named `_npcScr2`. They then subscribe `NPCDie` to `OnDie` and copy `Rank` when `Rank > 0`. The "2" suggests a sibling variable that doesn't exist. Each local lives in its own block, so both can be called `_npcScr` without a clash. Renaming only the local is purely cosmetic. The subscription, the Rank condition and the `DestroyImmediate(_child)` ordering before AddNPC reads `GetChild(0)` stay exactly as they are.

The same cleanup covers EverplayS. `starRecord` becomes `startRecord`, a public static method, so its callers, including the behaviour tests, have to change too. `doRandSreen` becomes `doRandScreen`. That coroutine is started and stopped by string name, so the method name and both the `StartCoroutine` and `StopCoroutine` strings must match exactly. If any one is missed, the coroutine fails to run or to stop. The existing tests that record and stop the random screenshot timer should keep passing, and they already exercise that string pairing.